Callers of the event-raising methods in the Match3 board code always have to spell out every trailing argument, even when the value is the obvious one: not a press, no cells, a successful use, priority zero. The aim is to let callers leave those common trailing values out without changing what listeners receive.

Right now RaiseCellSelect, RaiseCellUseBooster and RaiseCellBlanketCarpet need every parameter. Many call sites therefore pass the same routine values: false for isPress, null cells plus true for a booster use that has no target cells, and 0 for desPriority. That is noise, and it hides the call sites that really differ. I plan to give those trailing parameters defaults: isPress = false, cell1 and cell2 = null, isSuccess = true, desPriority = 0. The bodies forward every argument to the events unchanged, so explicit callers see no behaviour change. Overloads would also work, but they double the surface on an event-raising API that is already described as the only public way to fire onCellSelect. Defaults keep one method each.

Related helpers like GetCellsWithGoalChipId, SetSelectedBooster and StartBonus get the same treatment. After that, the call sites can be trimmed. One caveat: a default of isSuccess = true means a caller that forgets the flag reports success. Failure calls must still pass false explicitly. A test should check that omitted arguments reach subscribers as false, null, true and 0.